Several test fixtures each write Accounts.xml, start the account service and register their lines by hand, duplicating the line details from the XML. Some wait for registration and some don't, which makes later assertions racy. Registering stored lines should work one consistent way across tests.

Right now StartLines in this test class writes LinesFile to Accounts.xml, starts AccountService, starts LinphoneService, and then registers line1 (primary, user 1001) and line2 (user 2001) against pbx.example:5060. It does this with hand-written LinphoneConfiguration values. It returns the engine core without waiting for either proxy to reach Ok, so a test that raises a missed call right away may run before registration settles. Other fixtures repeat this same pattern, and one of them waits with a CountdownEvent.

I'm moving the work into TestServiceManager.RegisterLines(accountsXml). It stores the XML, starts the account service, and registers every loaded account with the first as primary. It then spins up to 5000 ms until as many proxies in the core are Ok as there are loaded lines, and returns the core. Reading the lines back from AccountService keeps the IDs and usernames in a single place: the XML itself. LinphoneService.Start still happens in the caller, before the call. Tests should then show that missed calls still attribute to the right line.